The startup code that seeds missing permissions and creates the default user is hard to read. Its locals are called temp1 through temp5, mystr and mydata, so a reader has to trace each one back to learn what it holds: the device list, the device group list, the permission found for a device or group, the unassigned-devices permission, the hashed input and the hash bytes. I want these names to say what each value is, so the seeding logic can be understood and safely changed later. Nothing the code does should change.

Today the block loads every device into temp1. For each device it looks in listPerm for a permission with Access_Type 4 and an Access_Value equal to the device ID, and keeps the result in temp2. If there is none, it builds a new Permission with Access_Type 4. The device group block does the same with temp3 and temp4, using Access_Type 5. temp5 holds the Access_Type 5 permission whose value is "0", which covers unassigned devices. Further down, when the default user is created, the literal "adminadmin" goes into mystr and is MD5-hashed into mydata. That is turned into a lowercase hex string h, and the password is stored as h followed by ":admin". None of these names says what the value holds, and that is the whole problem.

I will rename them by role: allDevices, devicePermission, allDeviceGroups, groupPermission and unassignedPermission. For the hashing, I will use passwordAndSalt for the input string, since the stored value ends in ":admin" and so the literal is probably the password joined to that salt, and hashBytes for the digest. I will leave h, perm, d and dg alone. They are short but clear in their tight scope, and renaming them adds churn for little gain.

The repeated Where(...).FirstOrDefault() lookup for devices and groups suggests pulling out a helper that ensures a permission exists. I am holding back on that. A pure rename cannot change what the code does, while a helper would change its structure and needs its own review. The same reasoning covers the related cleanup of lag to lng in the email alert code: names only.

The only risk is a name clash. Each new name must not shadow or collide with another local in the same method, or the build fails. The compiler will catch that. Any test should confirm that behaviour is unchanged. Seeding against a database that is missing some device, group and unassigned permissions should still create exactly the same Permission rows. The default user's stored password string should still be the same.